Saving a purchase-with-inventory-with-batch by-column template with more than one field mapping fails, so only single-mapping templates can be stored. Loading the mappings back also throws when a stored mapping has an empty (NULL) column name or CreatedBy value, which breaks opening the template. I want saving to insert every mapping in the list, each with its own values. I also want loading to return NULL text columns as null values instead of crashing. This matters because users set up templates with many mapped columns and expect them to round-trip reliably.

In the save path, one SQLiteCommand is reused inside the foreach over the field mappings. Each pass sets CommandText and then calls CreateParameter and adds @PririRaColumnName and, probably, the other named parameters. Nothing removes the parameters from the previous pass. From the second mapping on, the collection holds duplicate names, so the insert either fails or binds stale values. The simplest fix is to clear command.Parameters at the top of each pass, right after setting CommandText. I could build the parameters once outside the loop and only change their Value, but that means reshaping the whole loop body. Clearing keeps the existing per-pass code unchanged.

In the load path, the reader loop calls reader.GetString for the first three columns: PririRaColumnName, the template column name and CreatedBy. GetString throws on DBNull. The insert side does not show that these values are ever non-null, so a NULL in any of them breaks reading the whole template. I'll check IsDBNull for each and assign null in that case. Column 3, CreatedDate, is still read with GetString before DateTime.TryParse. The comment there explains that an unparsable date becomes DateTime.MinValue. A NULL CreatedDate would still throw, though. Before I settle on this, I need to check whether the insert always writes that column and whether it should get the same guard.

A test should save a template with at least two mappings holding different values. It should then reload the template and check that both rows come back with their own values. A second test should insert a row with NULL in the nullable text columns and check that loading gives null properties instead of an exception.